The decode routine in the Services layer still calls DecryptData and DeCompress through the EltaDor.TradeAPI.Manager namespace. That helper now lives under EltaDor.TradeAPI.Util, so the code no longer matches where it is defined. It needs to point at the new location so it builds and keeps decoding incoming payloads.

The method takes a Base64 string and turns it into an sbyte array with EltaDor.TradeAPI.Util.HelperClass.ToSByteArray. It decrypts that with TradeHelper.DecryptData using EncryptionType.Aes_512 and decompresses the result with TradeHelper.DeCompress. Last, it replaces every '\0' with a space. The two TradeHelper calls still go through EltaDor.TradeAPI.Manager, while the helper is now under EltaDor.TradeAPI.Util. HelperClass is already used from Util here. I will change both fully qualified references to EltaDor.TradeAPI.Util.TradeHelper and leave the arguments, the encryption type and the null-character replacement as they are. That way the decoding behaves exactly as before.

I could add a using directive and shorten the names, but that risks ambiguity if another TradeHelper is in scope. Keeping the calls fully qualified matches the HelperClass call next to them. Other call sites probably still reference the Manager namespace and need a search. A round-trip test should check that a known encrypted, compressed, Base64 payload decodes to the expected string, with its '\0' characters turned into spaces.